An FPGA project's context menu can open the settings editor and compile, but it gives no way to assign the top entity's ports to the board's pins. Users need a "Pin Planner" entry that opens a window on that project. There they pick the board and connect or disconnect ports and pins, and the result is written to the project's constraints.

In the module's menu hook, the project context menu gets a settings entry that shows UniversalFpgaProjectSettingsEditorView through windowService.Show, and a "Compile" entry bound to fpga.CompileAsync. Nothing opens a pin-assignment window, so the planner view and view model have no entry point. I'm adding a "Pin Planner" item between the two, built the same way the settings item is: a RelayCommand that calls windowService.Show on a new UniversalFpgaProjectPinPlannerView. Its DataContext is a UniversalFpgaProjectPinPlannerViewModel built from project, fpga and windowService. The view model needs windowService because it looks up "PinPlanner" UI extensions, and it needs the FpgaService for the list of board packages.

The label has to be exactly "Pin Planner", because the tests open the window through the context menu by that text. A test should check that the dialog shown is the planner view and that its title is "Pin Planner - " followed by the project header. It should also check that the board list loads, and that a refresh picks up a board added on disk afterwards.